The symbology page builds a default simple symbol with a preview for the selected feature layer in two places: one for the layer's data representation type and one for its shape type. Both calls name only the map scale and leave every other setting to the shared creation method's defaults. That method's parameters are being reworked, and these calls should state every setting outright so the symbols and previews they produce stay the same.

Both call sites pass `CreateSimpleSymbolWithPreviewAsync` the project ID, the map and layer URIs, a geometry type (`mitaDorType` in one place, `selectedFeatureLayer.ShapeType` in the other), the color, and the layer's `UsesRealWorldSymbolSizes`. They then give `mapScale:` from `SymbolizerUtils.GetMapScaleForSymbol()` as a named argument and rely on defaults for the rest. The shared method's parameters are probably changing alongside other symbology work, so a call that names only the map scale may stop binding, or may quietly pick up different defaults. I want each caller to pass everything positionally: the map scale, then false, `PatchShape.Default`, null, false and `Progressor.None`.

I still need to confirm in the method's signature that these values match what the old defaults meant. That is especially true of `PatchShape.Default` for the preview patch and `Progressor.None`, which means no progress reporting. I could have restored optional parameters on the method instead, but explicit arguments keep these two callers from drifting if the defaults move again. Other callers of the method probably need the same treatment, and I should check them. A test should confirm that both paths still return a non-null result with a symbol and preview sized for the same map scale.